In the leaderboards screen's resize handling, the locals used to reposition the back button are named as if they belong to a play button. That misleads anyone maintaining the layout code. The names should describe the back button, with behaviour left exactly as it is.

When the screen size changes, `LeaderbordsScreen` records the new height and gets the GUI camera by the `Tags.GUICamera` tag. It converts the viewport point (`homeButtonX`, `finalY`, 1) to world space and moves `backSpriteButton` to that x, keeping its current y and z. The two locals are called `playButtonWorldPosition` and `playButtonPosition`, but nothing here touches a play button. The names were probably carried over from similar positioning code on another screen. Someone reading this could think the wrong button is being moved.

I'll rename them to `backButtonWorldPosition` and `backButtonPosition`, matching the field they describe. I'm leaving the constant `homeButtonX` alone because it is a class-level name and may be used elsewhere. Both locals are used only inside this block, so no other code needs to change. Behaviour stays the same, so no new test is needed. The existing resize behaviour should still move the back button horizontally to the viewport position.